The product is being renamed from Zennolin to Altrix, and the service layer still carries the old name everywhere. The service for the RevisionPresupuesto entity lives in the Obvobex.Zennolin.Services namespace. It imports and fully qualifies Zennolin types, and it reaches the sync service through the Zennolin application object. Once the model, data and core layers move to Obvobex.Altrix, this service must follow, or it stops building. Callers should find it under Obvobex.Altrix.Services, and it should behave exactly as before. That includes how inserts, updates, saves and deletes are reported to the sync service.

Right now the RevisionPresupuesto service is declared in Obvobex.Zennolin.Services. It imports the Zennolin Data, Data.Bases, Model, Core and Core.Services namespaces. Beyond the usings, the old name is written out in full in several places. GetEntityType returns typeof(Obvobex.Zennolin.Model.RevisionPresupuesto). GetAll declares and returns Obvobex.Zennolin.Model.TList<RevisionPresupuesto>. The DeepLoad overloads and the two DeepLoadBy... methods take an Obvobex.Zennolin.Data.DeepLoadType. A doc comment cref names that same DeepLoadType. Every write path reports to sync through ZennolinApp.Services.Get<ISyncService>()?.Sync(...).

The model, data and core layers are being renamed to Obvobex.Altrix, and the application object is probably being renamed along with them. Once that happens, every one of those references points at a namespace or type that no longer exists. Renaming only the usings is not enough, because the fully qualified names bypass them. So I need to walk every occurrence of the old name in this file: the usings, the namespace declaration, the explicit qualifications, the cref and the app accessor.

The code suggests a couple of shortcuts. One is to drop the full qualifications and lean on the usings. Another is to add using aliases, or a thin compatibility layer that keeps the Zennolin names alive. I'd rather keep the existing style and swap the name in place. The explicit qualifications are probably there to avoid ambiguity, possibly around TList or DeepLoadType, and removing them risks a resolution change I'd have to chase. A compatibility shim would leave two names for the same thing in the codebase, which is the opposite of what the rename is for. Swapping the prefix keeps the file's shape identical, so nothing but the rename needs reviewing.

The behavior has to stay put, and that is where I need to be careful. The sync report is made inside the try, after the provider call and before HandleTransactionCommit, so a sync failure rolls the write back. If no ISyncService is registered, the null-conditional call skips the report and the write still commits. Bulk methods send one Sync call for the whole syncEntities batch. Save reports "Update" regardless of what the provider actually did. Delete reports "Delete", Insert reports "Insert", and Update reports "Update". I only change the name of the object the service is fetched from; the ordering, the operation strings and the commit flags stay as they are. The cref matters as well: if it is left stale, the documentation build warns about an unresolved reference even though the code compiles.

This file can't move alone. The sibling services, such as Contenedor, ParametroFormula and OTM, get the same treatment, including their fully qualified DomainUtil.HandleException calls and IEntityServiceModel references. The application class has to exist under its new name in the core layer, and that still needs checking. Anything that names these types by string, such as provider configuration or serialized type names, probably needs a look too, because the compiler won't catch those.

A test should pin down that GetEntityType returns a type whose full name is Obvobex.Altrix.Model.RevisionPresupuesto. With a fake ISyncService registered, Insert, Update, Save and Delete should still report "Insert", "Update", "Update" and "Delete" respectively. A throwing sync service should still leave the row unwritten. With no sync service registered, writes should still commit. Finally, a solution-wide search for "Zennolin" should come back empty, to confirm nothing was missed.